The mesh pieces that a SectorLevel builds do not know which level they belong to. Anything that needs to go from a piece back to its sector level finds nothing set. Each generated piece should point back to the SectorLevel that created it, in both building paths.

SectorLevel builds its render pieces in two places. In both, it computes a small cornerList: corners rotated by `rotate`, offset either by the render object's local position or by `tBaseLocal`. It then calls `CreateMesh(cornerList, null)` on the object's MeshElement. Neither path fills in MeshElement's `owner`, so that field keeps whatever default it has. Code that looks up the level from a piece probably gets nothing back.

The simplest fix is to set `owner = this` on the MeshElement just before CreateMesh in both branches. Setting it first matters if CreateMesh reads the owner itself, and I still need to check whether it does. I could instead pass the owner as an argument to CreateMesh, but that would change the method's signature and every caller of it, which is more than this needs. Other level kinds that use MeshElement probably need the same assignment, so I should check them. A test should build a sector level through each path and check that every piece's MeshElement.owner is that level.